The graph tests for navigation, physics, 2D physics and renderers each copy the same setup by hand. They load an example scene by its full JSON path, write a component variable into the behaviour and patch the saved node to point at it, build a second Update graph so a Log pulls a getter, sometimes blank out null field names the way Unity's serializer would, then load and send messages inside a log capture. The copies are already drifting apart. I want this setup to live in one shared place so each test states only its own graph and assertions, and every test loads graphs the same way the editor saves them.

In the navigation tests, the scene test calls Player.LoadScene on Repo.Path("example/Assets/Scenes/Navigation.json") and uses objects[0], which is the only reason the file imports Example. The error test builds a second GraphBuilder on GlyphEventUpdate: a GlyphNavMeshAgentDestination_Get getter, two GlyphDebugLog nodes chained from the event, and the getter's destinationPlug linked to the first log's messageSocket. It then calls g.Load() and sends Start and Update inside a LogCapture. The setter test adds a GlyphComponentArray named "agent" with id 7 to componentVariables, makes a GlyphVariableContainer node, then finds the saved node to set otherBehaviour and vfID by hand. The renderer and physics tests carry near copies: TargetNode and BodyNode helpers, plus a private Load helper.

The cause is that GraphBuilder only knows about nodes and links. Everything the editor would also save, such as variables, the bound container node and empty-string connector fields, is left to each test, and the copies have already drifted. The navigation file calls g.Load() directly and never turns a null localDataFieldName into "". The renderer and physics helpers do that step before loading. So the same kind of graph is loaded two different ways depending on the file.

I'll give GraphBuilder four things: a Variable(name, component) that registers the variable and returns the bound container node, a static PulledOnUpdate(behaviour, getterType, plug) that builds the Update chain and returns the getter's id, a Run(messages...) that loads once and returns the capture, and a Repo.Scene(name) for the example scenes. I'm choosing to extend GraphBuilder over adding a shared test base class, because each file already has a builder in hand and the behaviour those helpers need is reachable from it. Run will do the empty-string normalization inside itself. That gives one load path for every test, including the navigation ones that skipped it before.

There are a few edge cases. Variable cannot always write to componentVariables, because the physics test stores a Rigidbody in rigidbodyVariables as a GlyphRigidbodyArray. So it has to choose the array by component type, or the saved node won't resolve. The id needs to stay unique when a test declares more than one variable, so a fixed 7 isn't safe. The physics test used to read hasError through the second builder h. With PulledOnUpdate it reads g.Get on the returned getter id, so Get must find nodes across all of the behaviour's graphs, not only the one g built. Run must also load after every graph is built, the Update one included, the same as the old Load at the end.

Other things have to change too. The renderer, physics and 2D physics files lose their private helpers and their Example import. Where I drop `using Example`, I still need to check whether System.Linq is in use. The navigation setter test keeps its comment that no navigation mesh means the request is refused but the destination is kept, now placed next to the Run assertion.

The tests should keep exactly the assertions they have now. In the navigation file: the log lines "5.5", "(10.0, 0.0, 4.0)", "False" and "PathInvalid" after the first line, two errors and no lines on Start plus Update, the setter's hasError flag and its GlyphInvalidDataException, and a single "False" with speed 4, acceleration 4 and destination (1, 0, 2). If these pass unchanged, the shared path behaves the same as the hand-written setup.